Magic numbers for the One Above All form are repeated across files: the height multiplier and the "supreme" form key in the plugin and wheel, and island and pond coordinates elsewhere. I want each value defined in one place so a tweak cannot leave copies out of sync.

Right now the visual scale code multiplies `_baseVisScale` by a hard-coded 1.35 when `Supreme.Active` is set. The slot handler compares `slot.Form` against the literal "supreme", and the wheel's current-shape lookup repeats that same literal. If someone renames the form key or changes the height in one spot, the others silently drift. The wheel would then stop marking the active form, or a slot would stop toggling it. The same kind of duplication appears with the island centre and pond coordinates in OdinVoice and ValhallaExtras, and with the blade halo radius and reach.

I'll have the plugin and wheel read `Supreme.Scale` and `Supreme.Form`, so the values live with the Supreme type. Those members have to exist on Supreme with the current values, 1.35f and "supreme", so behaviour does not change. A test should check that a "supreme" slot still activates the form and that the scaled size is unchanged. I'll also search the rest of the project for any remaining "supreme" literals.